In the layout settings dialog, pressing Apply lays out the selected nodes, and pressing OK afterwards lays them out a second time with exactly the same settings. That repeats work that is already done, can be slow on large diagrams, and may produce a second undoable change for what the user sees as one action. OK should lay out only when the current settings have not already been applied. OK with no Apply, or OK after settings were edited following an Apply, must still lay out. Separately, the tree layout test should check that shapes of different thickness are centred within their level.

In the layout form, ApplyButton_Click calls m_Layout.Layout(m_Elements), ignores the result, and refreshes the document's views when a document is set. OKBtn_Click simply calls ApplyButton_Click. So Apply followed by OK runs the layout twice on the same nodes with the same settings. Nothing records that the layout has already been run, which is the whole cause.

I will add a private boolean field to the form that records whether the nodes have been laid out with the current settings. ApplyButton_Click sets it after calling Layout. OKBtn_Click calls ApplyButton_Click only when the field is false. The important part is where the field is cleared. The handler that recounts the filter after each property edit, and sets ApplyButton.Enabled from FilterCount, already runs on every settings change. Clearing the field there means an edit made after Apply causes OK to lay out again. I prefer this to comparing node bounds before and after, or snapshotting the layout's properties. Both of those are fragile, and a layout that leaves the bounds unchanged would defeat a bounds check. Disabling OK after Apply would be wrong too, because OK still has to close the dialog with a true result. A flag is also enough because Apply sets it even when Layout declines or rolls back. Running the same settings again would probably give the same outcome, so skipping it is fine. Cancel is left as it is: after Apply, the nodes stay where Apply put them.

The test needs a way to count layout runs. The test file can subclass NTableLayout and override Layout to increment a counter before calling the base. In the first dialog I will click Apply and then OK, replacing the Cancel click. The test then expects ShowDialog to return true and the counter to be 1. The shape must still be at its laid-out bounds after Apply, and the property grid must still show the layout. The existing second dialog presses OK without Apply, so I will extend it to expect the counter to reach 2. This pins down that OK alone still lays out.

While here, I want the tree layout test to check more. All three children currently share one thickness, so the level check cannot tell top-aligned placement from centred placement. I will make one child thinner. The check then compares each child's centre across the thickness axis with the root's far edge plus ExpandSpacing plus half the thickest child's thickness. This describes a level as thick as its thickest shape, with the other shapes centred in it. Whether the tree layout already centres like this still needs a look before I rely on it.